On a guest's teleport list, the host shows up only with an approximate map position marked [≈]. Other players show as [LIVE]. The host's own live position should reach guests the same way, so that their list and teleports to the host use a fresh position rather than slower map data.

Every 0.5 s the host broadcasts a POS payload to its modded peers. The payload is built from TeleportAccess.GetPublicPlayerPositions(), which leaves out the local player. On the host, the local player is the host itself. A guest therefore never receives a live entry for the host and falls back to the map-data position, and the test currently accepts this with a loose "Hosty (x, z) [≈]" pattern. The fix is to append the host's own player to the list before building the payload. I take the transform position from GameBridge.Player() and the name from TeleportAccess.OwnName, and skip the entry if either is missing. I prefer this to changing what GetPublicPlayerPositions returns, because that list probably has other callers that expect the local player to be excluded.

The test should pin exact values. It moves the host to (12, 0, -7) and checks that the host's own list shows "Hosty [YOU] (12, -7)". It then waits until the guest's list shows "Hosty (12, -7) [LIVE]" directly after the ♛ crown label. This catches both a missing entry and a wrong position. It also keeps checking Gus's [YOU] entry on the guest side.